The "Buttons" entry under the School Shop menu is backed by a field and a click handler whose names carry a typo: "gooids" where "goods" is meant. Its sibling items are all spelled "goods…", so this one stands out. That makes it harder to find by search and easy to mistype. The typo also sits in the control's Name string. Please correct the spelling everywhere it appears for this menu item, so it matches its neighbours. Nothing users see should change: the label, shortcut, size, placement in the menu and what the item opens must all stay as they are.

Today the School Shop menu (miscGoodsToolStripMenuItem) holds four entries. Three of them follow the "goods…" naming: goodsCategoriesToolStripMenuItem, goodsSubcategoriesToolStripMenuItem and goodsItemsToolStripMenuItem. The first one is gooidsTabsToolStripMenuItem, with text "&Buttons". It is wired to GooidsTabsToolStripMenuItemClick, and in the form's code file that handler opens FrmTabs for CShop.enShops.SchoolShop. The misspelling has no cause beyond a typo, but it now appears in several places. These are the field declaration, the construction in InitializeComponent, the DropDownItems.AddRange list, the designer section comment, the Name property string, the Click hookup, and the handler method itself.

I want to rename rather than leave it alone. The oddity spreads as people copy from it, and a search for "goodsTabs" misses the item entirely. I could add a correctly named handler and keep the old one as a forwarder, but nothing here calls for that. Within the lines I'm touching, the handler is only referenced by the designer's Click subscription. Renaming both sides in one go is cleaner than leaving a dead alias. I'll still search the whole project for "Gooids" and "gooids" to confirm no other form or file refers to either name before I finish.

The Name property is the one piece with runtime meaning. Code that looks up the control by its string name would stop matching once "gooidsTabsToolStripMenuItem" becomes "goodsTabsToolStripMenuItem". I don't expect such lookups, but I need to check for any Controls.Find, item-key lookup, or saved settings that use that string. If the designer keeps a .resx entry keyed on the old name, it also needs renaming so the form still loads in the designer.

The rename has to cover the declaration, construction, AddRange entry, comment, Name, Size, Text and Click lines in the designer file, plus the method signature in the code-behind file. Size stays at 215 by 28, Text stays "&Buttons", and the item keeps its first position in the dropdown, so the visible menu is unchanged. Changing only one file would break the build, because the EventHandler would point at a method that no longer exists.

There's little logic to test. The real check is that the project compiles and the designer opens the form without errors. A light UI or smoke test can pin down the behaviour. It should confirm that the School Shop menu still lists "Buttons" first, that the item's Name is "goodsTabsToolStripMenuItem", and that clicking it still opens FrmTabs for the SchoolShop shop.